When a recognised target's metadata points to a JSON file that fails to download, the viewer logs an error but then stays stuck on that target and stops scanning. It should drop the failed target the way a cancelled target is dropped and resume cloud recognition, so the next target can be recognised.

In ContentManager the coroutine that downloads the AR JSON through WWW clears mIsLoadingARData whether or not the download succeeded. On error it only calls Debug.LogError("Error downloading json") and leaves mARData as it was. Cloud recognition was presumably switched off when the target was picked up, and nothing switches it back on, so the viewer stays on a dead target. The simplest fix that fits the code is to reuse the path a cancelled target already takes. On error I call TargetDeleted() and then set mCloudRecoBehaviour.CloudRecoEnabled back to true. This avoids adding a separate cleanup routine. I still need to check that TargetDeleted copes with a target whose data never loaded.

The test recognises Nothere.json, tracks it, runs a few frames and then loses tracking. It asserts that the error is logged exactly once, that no exception is logged, that CloudRecoBehaviour is enabled again, and that a following Clip target still displays.